Every page in the app hardcodes its own full server address when calling the API, and the hosts do not even agree with each other. Pointing the app at a different backend means hunting through every page. All API calls should share one configurable base address.

This page makes two calls. It posts to GetRequestDetailsById to load the request, and it posts to ChangeRequestStatus to set the status to Initiated. Each call builds its Uri from a literal absolute address. Other pages do the same thing with different hosts, so which server the app talks to depends on which screen you are on. That is almost certainly accidental, and it makes switching environments error-prone. I'll put the base address in one place on the App class, as App.BaseUrl, and build each Uri by appending the path to it.

The path keeps its leading slash, so App.BaseUrl has to be defined without a trailing slash. Otherwise the URL gets a double slash. The same substitution is needed on every page that calls the API, including the GET calls and the query-string ones. Since the scheme also varies today between http and https, I should pick the value deliberately. A test should check that each composed URI resolves to the base plus the exact endpoint path.